Across the data-access classes, each list-returning method repeats the same boilerplate. It opens a connection through Run, awaits a Dapper query and wraps the rows in a FunctionResponse with status "ok". The duplication makes these methods noisy and easy to get subtly wrong. List queries should go through one shared path so each method reads as just its SQL and parameters, with behaviour unchanged.

Right now getAllChalanSeries and getChalanSeriesByVoucherType each call _dbConnectionInfo.Run with a lambda. The lambda runs QueryAsync<ChalanSeriesDTO> and builds a FunctionResponse with status "ok" and the rows as result. The same shape repeats in the category, location, route, calendar, receipe, incentive metrics and sales classes. Some use the typed QueryAsync<T> and others the untyped QueryAsync, with or without a parameter object.

I'll route these through a getList helper on _dbConnectionInfo. It has a generic overload for typed rows and a non-generic one for dynamic rows, and both take an optional parameters object. Per-method lambdas would keep the noise; a shared helper puts the "ok" wrapping in one place. The helper has to keep Run's connection and error handling, which I still need to confirm. Callers like getIncentiveMetricsById that wrap the result in WithMessage keep doing so. A test should confirm these methods still return status "ok" with the same rows. It should also confirm that the vType filter and the ORDER BY [VName] ordering still apply.